The business classes describe their table columns through the shared field manager, but they do it under several different method names for what is the same job: CreateField in some classes, CreateFieldInfoFromColumn in others, a bare Add in others. That makes the classes harder to read and maintain, and harder to change in one place. Every class should build its field list through one consistent call, with the same columns, types and flags as today. The "View_Add_DM_Group_Task" lookup in the group-task class should also load the way the rest of the localized reference data does, so its display text matches the user's language.

Right now the group-task class builds its FieldCollection with ten calls to GARRERIAMain.FieldManager.CreateField. Each call takes the table name, a column name, a DbType and a last argument written as 1.GetHashCode() != 0. The columns run from Record_Status through Dm_Group_TaskID, the group task code, name and short code, and the audit columns, and end with OrganizationID. Two of them are DateTime and the rest are String. ExcludedFieldList is set to an empty string. The data-loading override checks base.DataSet.Tables.IndexOf("View_Add_DM_Group_Task") < 0, and only then asks TableManager.GetTable to fill that view with table_chung.TableArgs.initSelect and a null last argument.

The problem is not a wrong value. It is that the same operation goes by too many names across the business layer. Sibling classes in this namespace use CreateField, a class in BRATENO uses CreateFieldInfoFromColumn, and a Uniform class calls FieldManager.Add. All of them pass the same four arguments in the same order. I want one name, GetFieldInfo, used everywhere, so that a reader sees at once that these calls all fetch field metadata for a column. Any later change to that behaviour then has one entry point. For the lookup view I am moving to LoadLocalizedTable, which probably applies the language handling that the plain GetTable call skips. I still need to read TableManager to confirm that it accepts the same arguments and fills the table under the same name.

I am doing this as a mechanical rename at each call site and not as a rewrite. The code invites a rewrite: the last argument, 1.GetHashCode() != 0 here and ("Y").ToUpper().Trim() == "Y" in BRATENO, always evaluates to true, and it would be tempting to replace it with a literal or drop it. I am leaving those expressions exactly as they are. Changing the method name and cleaning up arguments at the same time would mix two kinds of change and make the review harder. I am also keeping the column order, the DbType values and the trailing comments unchanged, because consumers may depend on the order of FieldCollection.

There are a few edge cases. OrganizationID has no trailing comment, and that needs nothing. The IndexOf guard still stops the view from being fetched twice when data loads again, and it has to keep working: if LoadLocalizedTable names its table differently, the guard would never match and the view would be fetched on every load. ExcludedFieldList stays empty, so no field is dropped.

Beyond this file, every other business class that calls CreateField, CreateFieldInfoFromColumn or FieldManager.Add needs the same switch. FieldManager has to expose GetFieldInfo with a matching signature. I also need to decide whether to keep the old names as thin forwarders or remove them; I will search for remaining callers before removing anything. At least one sibling class also changes its ResourceManager.GetString calls in the same sweep, and I should check that those resource keys still resolve.

A test should check that after LoadFields the collection holds the same ten entries as before. The table name, column names, DbTypes and the true flag on each entry, and their order, should all match the current output. A second test should load data twice and confirm that "View_Add_DM_Group_Task" appears exactly once in the DataSet and that its rows come back with localized text.